The inspector for XdeUnitJointPIDController shows "Target Joint must be reduced!" exactly when the target joint is already reduced, and stays silent when it isn't. Users get misleading feedback while configuring the controller. The warning should appear only when the assigned joint is not reduced.

In OnInspectorGUI, the script casts target to XdeUnitJointPIDController. When targetJoint is set and its reductionMode equals ReductionMode.REDUCED, it draws a warning label with XdeEditorStyles.WarningStyle. The label text says the joint must be reduced, so the condition is inverted. The comment above it already notes that the condition and the message disagree. The message states the requirement, so I trust it over the condition. I'll compare against ReductionMode.NOT_REDUCED instead and rewrite the comment so it describes the now-consistent behaviour.

I'm testing for NOT_REDUCED directly rather than negating REDUCED. If the enum has other values, those joints won't trigger the warning; I still need to check what ReductionMode contains. The null check on targetJoint stays, so no warning shows when no joint is assigned. A test should confirm that a NOT_REDUCED joint shows the label, and that a REDUCED joint or a null joint shows nothing.